Saving this form fails or stores the wrong value when the principal's city, the tax-records city, or the name on the refund bank account contains an apostrophe, such as a city like "Coeur d'Alene" or a name like "O'Brien". These are ordinary, valid entries. Users need to be able to save them, and the text should be stored exactly as typed.

The update statement is built by joining strings. Each text box value goes straight between single quotes: city_of_prin from txtCityOfPrin.Text, city_tax_records from txtCityTaxRecords.Text, and, when pnlRefund is visible, md_name_app_bank_acc from txtMdNameAppBankAcc.Text. An apostrophe in any of these ends the literal early, so the statement is malformed and the save breaks. The project already has a text-cleaning helper, BraneNo.FixText. It probably doubles single quotes or normalises the text for this kind of query, though I still need to confirm what it does. I'll route these three values through it rather than rewrite the method around parameters. That keeps the change small and consistent with the existing style, and the rest of the query building stays as it is.

Other free-text fields in the same statement, such as the address fields and the telephone number, are still concatenated raw. They probably need a look for the same problem. For testing, I'd save each of the three fields with an embedded apostrophe, and for the bank-account name with pnlRefund both visible and hidden. Then I'd reload the record and check that the stored text matches the input exactly, with no doubled or dropped characters. Empty values and plain values without quotes should still save as they do today.